Resolving a handle from an instance path does not work across the Pixera client. Calls like getHandleFromInstancePath on timelines, layers, nodes, params, cues, screens, projectors, resources and resource folders send the path under the wrong JSON parameter name. Pixera therefore does not match the argument, and lookups such as "Screens.Screen 2" or "Resources.Media.Texts" fail. These calls should return the same handle that the other lookup methods give, so callers can address objects by their instance path.

Each getHandleFromInstancePath wrapper builds a request in the same way. It writes ID 10, builds the method name from the class prefix (for example "Pixera.Timelines.Cue.") plus the current method name, writes one string parameter, and then sends the request and reads back a long. The trouble is the key of that parameter. The code writes "pathinstancePath", which looks like the C# argument name pathinstancePath was pasted in as the key. Pixera's API probably expects "instancePath", so the server never sees the argument and the returned handle is useless.

The fix is to change the key string to "instancePath" in every copy. The C# parameter name stays as it is, because renaming it would touch the public signatures for no gain. In this file that means Timeline, Layer, Node, Param and Cue. The same mistake appears in Projector, Screen, ResourceFolder and Resource, and I fix those too. I should search the project for any other "pathinstancePath" key so none are left behind.

Tests should check that each lookup agrees with an independent one. Screens.getHandleFromInstancePath("Screens.Screen 2") should equal the second screen handle. Projector's lookup of "Projectors.Projector 2" should match getProjectorWithName. ResourceFolder's lookup of "Resources.Media.Texts" should match getResourceFolderWithNamePath("Media/Texts"). The timeline-family lookups probably deserve similar checks against their name-based getters if the test fixture supports them.